The normal-fruit detonation code in Default_NormalFruit works, but it is hard to read and tune. The animation duration (180) and the cap on the match sound (8) are bare numbers. The detonation-info local has a clumsy auto-style name that does not match the rest of the combo code. The neighbouring piece handlers (bomb, super fruit, bonus score) are being tidied the same way, and this one should follow suit. Gameplay, sounds and timing must stay exactly as they are.

Right now removePointAsNormalFruit builds a StateChange for DetonateNormal with a hard-coded 180 as the animation time. The detonation path caps normalSoundId at a literal 8, both in the comparison and in the assignment. That path scores 20 times the iteration coefficient, swaps in a replacement fruit with sound 0 when one exists, and otherwise uses the iteration coefficient as the sound id. Its local is called default_DetonateInfo, while the helper's parameter is detonation_info. Nothing is broken. The cost is that the timing and the sound cap sit as unexplained magic numbers, and the same two values could drift apart if someone edits only one occurrence of 8.

I'll give the class named values, DetonationTime and MaxNormalSoundId, in line with what the bomb and bonus-score handlers now use. I'll rename the local to detonation_info. I'm keeping the inline literals out on purpose: the cap appears twice, and one named value removes the risk of updating only one. The new constants need to be declared in this class with the same values, 180 and 8, because nothing in the hunks confirms where they live. I still need to check that DetonationTime here doesn't clash with, or get confused with, the bomb's own DetonationTime.

The comparison stays a strict greater-than, so an iteration coefficient of exactly 8 still keeps 8. The 20-point score stays a literal for now. A test should pin that behaviour is unchanged: the normal detonation animation still lasts 180 ms, a high iteration coefficient is still capped at sound 8, a coefficient of 8 or below passes through unchanged, and a replacement fruit still yields sound 0 and takes the cell.